The chart fragment crashes with a null reference when the user zooms, pans or resets the chart while the plot model has no default Y axis, which can happen before axes are set up or when the model has none. These gestures should be ignored quietly for a missing axis, so users never lose the screen to a crash.

In the gesture handler, when dx exceeds dy by more than 0.3 I turn zoom and pan on for `_chart.Model.DefaultXAxis` and off for `_chart.Model.DefaultYAxis`, and the reverse otherwise. Every write to the Y axis goes through `DefaultYAxis` directly, so a model with no default Y axis throws on the first write. The method already uses a local `yAxis`, probably read from `DefaultYAxis` earlier on; I need to confirm that. I will write through that local and guard each write with a null check. That way the X axis toggling and the call to `UpdateAxisFormat(true)` still run. A single early return would skip both. Whether the X axis writes need the same protection is still worth a look.

The reset path reads `xAxis` and `yAxis` and uses both to send the full absolute bounds to the filter. Half a reset makes no sense there, so I return early if either axis is null. Tests should drive both gesture directions and the reset on a model with no default Y axis, and check that nothing throws. They should also confirm that with both axes present, the zoom and pan flags and the filtered bounds behave exactly as before.